The repository workflow can manage connections, but a user still cannot work with projects through the repository from the GUI. The "Save to Repository", "Send Changes to Repository", "Open from Repository" and "Get Changes from Repository" commands need to work end to end. Saving a project should archive it to the chosen repository folder with its description. Sending changes should update that archive. Local files or folders should upload. Opening an archive should unpack it to a chosen location. Getting changes should refresh imported files that someone later changed on the server. Without this, team members cannot share designs through the repository.

Today the tests for this area cover only connection management. They add a Local connection, then close it and delete it through the "Manage Connections" dialog, and check that only "Unsaved" remains in ConnectionFactory.GetConnectionNames(). Nothing checks that a project or a file actually moves between the working session and the repository. The project-level dialogs are what users reach for, so that is the gap I want to close. The code behind them probably needs work in other files. Here I pin the behaviour down with tests driven through the same gui command and answer scripting that the connection tests use.

For the first scenario I need a saved project on disk and a live connection. I build the AddConnection command as one string, using the server url and fixed credentials with CredentialsSaved=true, so no password prompt interrupts a scripted run. After connecting I save a project file, Pump.wbpj, under the root. I find the server-side result by searching the server folder recursively with a single-or-default lookup. I don't want to hard-code the server's internal layout, and a duplicate or missing file should show up as a failure. Saving "Current Project" to /My Data with a description should produce Pump.wbpz on the server. It should record the setting's FilePath as "/Data/My Data/Pump.wbpz", which is exactly what the dialog flow stores. The description should be readable back through GetDescriptionProperty on "/My Data/Pump.wbpz".

Send Changes has to be shown to really rewrite the archive. I compare the archive's last write time before and after, with a sleep of just over a second in between. File systems with coarse timestamps would otherwise make the comparison flaky. The same test also uploads a plain text file through the "Local Files or Folder" branch, using the Browse file answer. It then reads the uploaded content back, to prove the bytes arrive and not just an empty placeholder.

The second scenario starts from the scripted SaveToRepository command. The opening step then depends only on Open from Repository and not on the save dialog. Opening selects Pump.wbpz, sets a Project Location and answers No to the follow-up question. The session's project file path must then be the opened folder plus Pump.wbpj. Here the setting's FilePath must be "/My Data/Pump.wbpz", without the "/Data" prefix that the save path records. That difference is worth asserting exactly, because the two flows currently store the path differently and the test should lock in what each produces.

The hardest edge case is Get Changes. I upload notes.txt and import it with DownloadFromRepository into a local folder. I then change the file on the server by uploading it again, answering Overwrite when the name collides. A sleep before the rewrite makes sure the server timestamp is really newer. After Get Changes the imported copy must hold the new text. That shows the refresh notices imported files, and not only the project archive.

Whatever supporting code the dialogs need will live elsewhere. The tests assume Directory, Path, File, Thread and LINQ are all available to the test file, so its using directives probably need a look.